The cycle-slip detection and repair pass reaches into the single-difference epoch records through explicit casts to SdObsData. It does this every time it reads the L1 or L2 phase, and again when it subtracts the accumulated slip totals. The same casting pattern runs through other solver code that reads elevations and GLONASS channels. The casts make already dense arithmetic harder to read and review. We want these accesses written directly against the epoch list elements, with identical numerical behaviour.

In the slip-detection loop, the code forms l1Diff and l2Diff. Each is the observed single-difference phase minus the modeled range over the wavelength, taken for the PRN and then again for the reference PRN ptPrnt. A few lines earlier it calls GetPhaseModSdf and reads AEle and BEle on SdEpochList[epoch] directly. Yet the phase reads, and the later in-place subtraction of l1SlipSum and l2SlipSum from L1 and L2, all go through ((SdObsData)SdEpochList[epoch]). That inconsistency suggests the list elements probably already expose L1 and L2 without a cast. The cast only adds noise.

I plan to drop the cast at each of these sites rather than pull the epoch into a local variable. A local would shorten lines, but it is a bigger edit, and the other solver code that changes along with this follows the same direct-access style for AEle, BEle and channel. Keeping one pattern across the files is worth more than shaving characters. Two of the sites are compound assignments, the -= on L1[prn] and L2[prn]. I need to confirm that the uncast access still writes into the same stored array. If the element type were a value type, or the property returned a copy, the slip repair would silently stop sticking. I expect both paths reach the same reference array on the same object, which is probably why the cast was redundant, but that is the point to check.

The change should not alter any values. A useful test runs the slip pass on a dataset with a known slip. It should check that l1Diff and l2Diff stay the same, that slips are flagged at the same epochs, and that the corrected L1/L2 arrays after the pass match the values from before this cleanup.